The tweak parser builds each output line by appending to TempStr with an expression that adds TempStr to itself. Whenever TempStr already holds text, that text is duplicated in the output. Each line should simply append the indented id, name and value once.

Both branches currently run TempStr += TempStr + "    " + the parent's "id" attribute + "." + Child.Name. The else branch also appends " = " + Child.InnerText. The compound assignment already includes TempStr, so this works out to TempStr twice plus the new piece. A comment in the first branch says TempStr is empty there, so the doubling is harmless in that branch. The else branch makes no such claim. If TempStr carries anything when either branch runs, the earlier text gets repeated. I will make both branches plain appends so correctness does not depend on TempStr being empty.

The obvious alternative is to assign with = in the first branch. That would wipe out any text that belongs there, so an append is the intent that holds in both cases. I will keep the shortened note that the "id" attribute must exist, because a missing id still throws. A test should feed a node through both branches with TempStr already non-empty and check that the prefix appears exactly once.